Under CSA A23.3-19, concrete breakout and blowout in tension and concrete failure in shear use the wrong resistance modification factor R. Today every cast-in anchor gets 1.00 and every post-installed anchor gets 0.85, whatever its category and whether supplementary reinforcement is present. Per D.5.3 (c), R should depend on anchor category and condition. As a result, a category 1 adhesive anchor is under-rated: its tension breakout capacity comes out about 15% low. Supplementary reinforcement (condition A) is also never credited under CSA. Capacities and DCRs should follow the clause for both tension and shear.

Right now ComputePhiConcreteN returns early for CSA with R = 1.0 for cast-in anchors (AnchorGroupId 3) and 0.85 for everything else, always with φc = 0.65. That early return comes before the condition-A flag `a` is worked out, so the CSA path never looks at anchor category or at IsReinforcedSupplemental. The ACI branch below it already distinguishes category 1/2/3 and condition A/B. ComputePhiConcreteV likewise gives CSA a flat R = 1.0. The cause is a simplification of D.5.3 (c): the real table is R = 1.00 for cast-in and category 1, 0.85 for category 2, 0.75 for category 3 under condition B, and 1.15, 1.15, 1.00, 0.85 under condition A.

I'll move the CSA return below the computation of `a`, so it uses the same condition-A rule as ACI: supplementary reinforcement counts except for pullout. Then I'll choose R with the same category switch that ACI uses for φ. Keeping the two branches parallel makes them easy to compare against the two codes. An unknown or missing category falls through the default arm, the same way ACI's does, here to category 1 values. That is the existing convention, so I'm not going to add validation. φc stays at 0.65 for CSA, and the ACI return is untouched.

For shear, I'll turn ComputePhiConcreteV into a block body and hoist the flag: condition A only for V_Breakout with supplementary reinforcement, so pryout stays at condition B. CSA then returns 1.15 or 1.0 with 0.65. ACI keeps 0.75 or 0.70. I'm leaving CSA shear without category dependence, as the current summary implies. That should get a look against the clause, because I'm only certain of the breakout values stated above. Both XML summaries need rewriting so they match the new factors.

A test should pin down a category 1 post-installed CSA case: a 1/2 in. PBM-E500 rod, hef 7 in., f'c 3,000 psi, cracked, with one edge 4 in. and another 6 in. away. Ncbg works out to 13,381.43 lb. The test should assert RCSA = 1.0, capacity 8,697.93 lb rather than 7,393.24 lb, and DCR 0.6898 under a 6,000 lb load. Existing CSA tests for category 2 anchors should still pass at 0.85. Any category 3 or reinforced CSA expectations will probably shift and need rechecking.